The state-flow runner changes the equipment's state even when it should not. Resetting while a production run still holds the executor moves a faulted equipment out of Faulted, even though the reset is refused. Production can start and run its flow while the equipment is faulted. Pausing while idle leaves the flow engine paused, so the next production never finishes. An emergency stop during production does not bring the stations out of Running. A refused or impossible run should leave the state and the run journal untouched. Pause should affect only real production, and an abort should stop the stations.

Right now `RunResetAsync` and `RunProductionAsync` call `_lifecycle.EnterResettingAsync` or `_lifecycle.EnterRunningAsync` before `RunStateAsync`. `RunStateAsync` then verifies the active project and selects the action, and only after that asks `_executor.RunOwnedAsync` for the executor. The journal write is already inside the owned run, and a `ran` flag keeps a refused run from finishing the lifecycle. The lifecycle enter, though, sits outside that guard. When a production run owns the executor and someone resets, the lifecycle has already moved before the refusal. That is how a faulted equipment loses its Faulted state. Nothing checks that the enter actually reached the target state either. When the equipment is Faulted, entering Running probably does nothing, yet the flow still gets selected and run.

My plan is to pass the enter step into `RunStateAsync` as a `Func<CancellationToken, Task>` and call it as the first thing inside the owned delegate, after `_stopRequested` is cleared. Right after it I read `_lifecycle.GetCurrentState()`. If that is not the requested state, I return a failure naming the current state and the state I tried to enter. I move project verification and action selection into the delegate too, so they use the owned token and only happen once we hold the executor and are in the state. The flag becomes `entered` and is set only after the state check passes, so `Finish*Async` is called only when we really entered. A simpler fix would keep the enter outside the owned run and add a state check afterwards. That would still let a reset move the lifecycle while another run holds the executor, so it does not solve the race.

There is an edge case. If verification or selection fails after a successful enter, `entered` is already true, so the lifecycle finishes with a failure. The old code did the same when selection failed, since it returned finish true. A state mismatch, on the other hand, returns without finishing, so a faulted equipment stays Faulted and no journal record is written.

`PauseProductionAsync` pauses the executor first and the lifecycle second. When idle, the lifecycle pause does nothing, but the executor stays paused and the next production hangs. I will pause the lifecycle first and pause the executor only when `GetCurrentState()` reports Paused.

For the emergency stop, `RequestAbort` sets `_stopRequested` and asks the executor to abort, but nothing stops the stations. I want to give the executor a callback, `() => _lifecycle.StopAsync()`, to run as part of the abort. That means the executor's `RequestAbort` signature has to change to accept it. I still need to check where the executor calls it relative to releasing ownership. From the test's point of view, the stop probably releases the executor just after the stations move. A reset right after may still be refused for a short time, so the test retries.

The tests should cover these cases. Production while Faulted must be refused with the "设备当前状态为 Faulted" message, stay Faulted, run no flow beyond Startup, and leave the journal empty. A reset during a running production must be refused with the already-running message and leave the equipment Faulted. Pause while Idle must stay Idle, and a later short production must complete. An emergency stop during a long production must fail the run, take every level out of Running, leave the equipment Faulted, and let a later reset bring every level back to Idle. The tests need a helper that lists the state of every level, plus a reference to the equipment abstractions for `AbortReason`.